Number and Currency fields read from SharePoint 2003 lose their fractional part: 2.7 comes back as 3, and values outside int range come back as 0. These values should keep their decimal precision. Integer fields can keep their current rounding behaviour.

Today the conversion switch in the SPS2003Handler namespace groups PropertyType.Integer, Number and Currency into one branch. That branch calls Convert.ToInt32 on the value, returns 0 for null, and swallows any exception by returning 0. A comment there admits the cost: currency and number values get rounded, so 2.7 becomes 3. Anything past int range throws and turns into 0. For currency in particular that is data loss, not just imprecision.

I'm giving Number and Currency their own branch that uses Convert.ToDouble and returns 0d for null or for a failed conversion. Integer keeps its existing ToInt32 path and its comment, trimmed to match. Double covers the ranges these fields probably hold without overflow. Decimal would be stricter for currency, but double is the lighter step. The method now returns a boxed double for these types, so callers that cast the result to int need a look. Tests should pin down 2.7 staying 2.7 for Number and Currency, null giving 0d, a large value surviving, and Integer still rounding 2.7 to 3.